In the Azure storage provider, the check for whether a file goes to the separate public container is written out twice, once to choose the "-public" container name and once to choose the access level on creation. The goal is to decide this once, so the two can never drift apart.

Right now the method evaluates `settings.SplitPublicContainer & isFilePublic` in two places. The first evaluation appends "-public" to `settings.ContainerName`. The second, after the `BlobContainerClient` is built, decides whether to call `CreateIfNotExistsAsync` with `PublicAccessType.BlobContainer`. Because these are separate expressions, a later edit to one could, for example, create a private-named container with anonymous reads or a "-public" container without them. I'll compute the condition once into a local `isPublicContainer` and use it in both branches. That is better than comparing `containerName` against a suffix, which would tie behavior to string formatting.

The non-short-circuit `&` on booleans gives the same result as `&&` here, so I'll keep it and leave behavior unchanged. No other code needs touching. A test should confirm that split-plus-public gives the "-public" name and the public access type, and that every other combination gives the base name and takes the non-public branch.